When a food stock is topped up past 9999, the stock is clamped to 9999 but the player still pays for the whole lot. Buying a lot of 10 at 9990 charges for a dish that is never stocked. Dishes lost to the cap should be refunded so players only pay for what they get.

Today the buy handler in the shopping EventManager adds the lot to stockFoodDict, and if the total goes over 9999 it sets it back to 9999 and hides br_FD_BuyBtn. The gold was already taken for the full purchase, so any overflow is simply lost. The fix goes in that same over-9999 branch. Before clamping, I credit UserData.goldMedalStock with the overflow count times priceEtc, divided by FoodStuffKit.getShiireNoDishNumber for the food type. Paying back inside the clamp is simpler than trimming the lot or the charge up front, because the slider and the charging code can stay as they are.

The refund uses integer division on the product of the overflow count and priceEtc. If that product does not divide evenly by the dish count it could round, so it is probably worth a look. The existing test starts at 9990 Katsuo and 100000 gold. It still expects 9999 stock and the buy button hidden, but now 99550 gold: a lot of 10 costs 500, and one dish over the cap is paid back at 50. The test name should say it is not charged for the overflow.